The enemy state machine and a few neighbouring scripts carry needless noise that gets in the way of reading and changing them. In Enemy.ChangeState, both switches cast the enum to int and cast every case label to int as well. The death handling also keeps a local copy of gameObject that nothing uses. Similar leftovers sit in other scripts: redundant casts and unused locals. This is wanted as a cleanup pass that changes no behaviour. Every state transition and the death sequence should behave exactly as before, but the code should read plainly and stop raising unused-variable warnings.

ChangeState in Enemy runs two switches. The first calls the Out handler for currentState, and the second calls the In handler for the incoming state. Each switch casts its subject to int and casts every label, stateMachine.None through stateMachine.Hit, to int as well. That works, but it hides the fact that the switch is over an enum. It also blocks the compiler and IDE from reasoning about the enum directly. For example, they cannot offer or check cases against the enum's members. In the death routine, gameObjectToDestory is assigned from gameObject and, as far as I can tell, never read again, so it only produces a warning.

I'll switch directly on currentState and state and use the plain enum members as labels. The order of the cases and each handler call stay as they are. So do the trailing default branches, whose bodies I am not touching. C# compiles an enum switch to the same integral comparison, so dispatch is unchanged. That includes the case where a stateMachine value outside the named members reaches the default branch. I prefer this over a lookup table or dictionary of delegates. The goal is a cleanup with no behaviour change, and restructuring the dispatch would enlarge the change and risk breaking subclasses that override ChangeState or the In/Out hooks. For the death routine, I only drop the unused local. The ordering comment stays true: deactivation still happens before Drawing2 is disabled and the child plane is hidden.

The same pass covers the other scripts. The Timeline duration setter loses its temporary and assigns value / 60f directly. Redundant as-casts go on GetComponent<MasterCamera>() and on the SoundWordFactory pool read, which probably already holds SoundWord items. Path drops a (float) cast because Vector2's constructor already widens the int. ObjectWaypoint drops a CameraController lookup that was never used. Removing that FindObjectOfType call also skips a scene search, and since its result was discarded, no outcome changes.

A test should pin down that ChangeState invokes exactly one Out handler for the old state and one In handler for the new state, for each enum member. It should also check that the death sequence still deactivates the enemy before disabling drawing. The project should compile with fewer warnings and no new ones.